ArcherEnemyAI, like several other scripts, is full of clumsy code: ref locals that do nothing but copy a value, and throwaway variables used once. It should read as plain, idiomatic C#. Nothing should change in behaviour, so later edits are easier and less error-prone.

In Start, each quiver slot is filled through a ref local: the code takes a reference to arrowsQuiverPosition[i] and then assigns arrows[i].localPosition through it. arrowsQuiverRotation[i] gets arrows[i].localRotation.eulerAngles the same way. That equals assigning the array element directly, so I can write it that way. In ZombieHitPlayer, the result of UnityEngine.Random.Range(0, 2) goes into a local only to be compared with 0 once. Inlining the call keeps the same draw and the same half-chance between the two sounds.

I leave the layer assignments inside the loop as they are. They are repeated on every pass and never set when arrows is empty, but the existing comment already says so, and moving them would change behaviour. The same kind of tidying is probably wanted in the other scripts with leftover temporaries or redundant casts. No new test is needed beyond checking that the quiver positions and rotations are still recorded per arrow and that the attack sounds still play.